Two problems appear when frames are drawn and metadata is searched. When one frame is shown in several windows, they all share one display bitmap, so freeing it for one window breaks the others. When no window matches, that bitmap is never freed. Separately, after a seek or resume, the metadata search window is built from a stale start time and covers the wrong range. Each window should own its own image, unused images should be released, and the search should cover the interval just before the current frame.

In the display loop, one HBITMAP, `newImage`, is built from the frame and assigned to `info.DispImage` for every matching entry. Each entry deletes its old `DispImage` before replacing it. So when two windows match, the second entry's delete or a later refresh frees a handle the other window still uses. If nothing matches, `newImage` is never handed off and leaks. My fix: the first hit takes `newImage`, and every later hit gets its own bitmap from `UA.Func.CreateHBITMAP` with the same `MyHWND`, width, height, frame and length. After the loop, if `hitCount` is still zero, I delete `newImage`. This relies on `hitCount` being incremented before the assignment, which I should confirm. Copying the bitmap per window costs a little, but it keeps one owner per handle, so the existing delete-before-replace logic stays correct.

In the search setup, `endTime` is set to `frameTimeUtc` minus one second. `startTime` is then offset from its own previous value, so the window drifts instead of ending at the current frame. It should be offset from `endTime`, in both the `PLAY_PAUSE` branch and the other branch. Tests should cover two or more windows each getting a distinct handle, the zero-match path freeing the bitmap, and `startTime` equal to `endTime` plus the `GetSearchInterval` result.